A new player picks a country's league at creation and signs for one of its teams. For example, they choose the English league and join Millbrook Rovers in the Championship. Later, the leagues screen under Retos should show that player's league and division, and not the first league the server lists. Nothing covers this path today. Registration and league membership could drift apart without anyone noticing, and a player who chose England would see the wrong league.

The registration tests already cover a new device, creating a character and logging in with the PRINOTRA account. None of them follows a player through league selection, the starting team, the contract and into the leagues screen. I want one end-to-end scenario that does exactly that. On a new device I create "Tom Swift" and pick the third league option, Element_0002, in GUISeleccionarLiga. I wait until GUIEquipoInicial shows "Millbrook Rovers Championship" in LabelEquipoDivision, then choose SelectorEquipo1 and accept the contract. From Home I go through btnRetos and GoLigas.

Once lbDescripcion is non-empty, the test checks that lbNombreLiga reads "Liga Támesis" and the description reads "Segunda división de la liga inglesa.". It also checks that the server's first league entry is still "Liga Ribera". That last assertion pins the edge case I care about: the screen must not just show whatever league the server keeps first. It has to show the one tied to the team chosen at creation.

Waiting on a non-empty description, rather than only the state name, avoids reading labels before the league data has loaded. The test server probably needs to model which league and division each initial team belongs to, and to answer the leagues request with that league. That server side still needs a look and probably changes alongside. The button and label names in the test have to match the real GUI objects.